The link bookkeeping in the table mapping class keeps a separate list of parent flags alongside the links and right nodes. Every add, remove and clear has to keep it in step with the other lists. The mapping should track links with less parallel state, so it is harder to get out of sync, while link removal still updates the parent right-node list correctly.

Right now AddLink appends to _links, _linkedRightNodes and _linkIsParent. It appends to _linkedParentRightNodes only when rightNodeIsParent is set. RemoveLinkAt reads _linkIsParent[index] to decide whether to take the right node out of _linkedParentRightNodes, and ClearLinks empties all four lists. The flag list exists only to answer that one question. It is one more list that must stay aligned by index. I want to drop it and have RemoveLinkAt always call _linkedParentRightNodes.Remove on the node at that index in _linkedRightNodes. List.Remove does nothing when the item is absent, so a non-parent link leaves the parent list alone. It removes only the first occurrence, which matches the old behaviour when one node is a parent through two links.

There is one edge case I need to check. The same right node could be linked once as a non-parent and once as a parent. Removing the non-parent link would then drop the node from the parent list, which the flag used to prevent. I still need to confirm whether callers can produce that mix. A test should add parent and non-parent links, remove each by index, and check both node lists, including that mixed case.